The tests for this file listing cover ordering and filtering by date, time and user, but they always load the page anonymously. Nothing checks what a signed-in user sees. When the session carries a user and a source, the list should show only the files that user added. Today's fixture data includes both "plano.dwg" and "escritura.pdf", so for the signed-in user MLOPEZ only "plano.dwg" should appear. Without a test for this, a regression that exposes other users' files would go unnoticed.

Right now the `Cleaned` helper fetches `Url` with `web.Get(Url)` and then clears the date and time DDO filters through `Clean`. The page's initial filter values keep the view to files added today at this moment, so clearing those two filters is what makes the record's files appear. Every test that goes through `Cleaned` therefore runs with no session cookies, and that is exactly the case I want to add: a signed-in user.

The least intrusive fix is an optional `Page signedIn = null` parameter on `Cleaned`, passed through as the second argument to `web.Get`. Existing callers stay untouched. I still need to check that `web.Get` accepts a second page argument and carries over its `Cookies`. I don't want a separate helper that repeats the two `Clean` calls. Building the cookies with a `Page` initializer and the indexer, `Cookies = { ["MT_User"] = "MLOPEZ", ["MT_Fuente"] = "MT01" }`, keeps the intent on one line. I am guessing that the source cookie matters too, because the page probably reads both values.

The new fact should assert the exact list `{ "plano.dwg" }` after both filters are cleaned. That confirms the user restriction still applies on top of the cleared date and time filters, and that "escritura.pdf" is excluded. The other tests suggest "escritura.pdf" belongs to JP. An exact-equality check also catches a case where extra rows leak in. I assume the fixture attributes "plano.dwg" to MLOPEZ, and that still needs a look.